The item-pickup script that sits on world objects (weapons, gold, building materials, building cubes) is hard to read. Nearly every reference to its own GameObject, the player's Transform or a component lookup is wrapped in extra casts to Component, object or UnityEngine.Object that add nothing. This makes simple logic like "is this cube unparented and without a rigidbody" hard to follow and hard to review. I want the script written in normal, idiomatic Unity C#, in line with the sibling interaction scripts, with pickup, shop, block-respawn and hover-info behaviour exactly as it is today.

OneObject reaches everything through explicit upcasts. It reads its own GameObject as ((Component)this).gameObject. It fetches the OneWeapon component as ((Component)this).GetComponent("OneWeapon"). The player's Inventory is looked up by casting gameCharacter, already a Transform, to Component, then to object, then to Inventory. The null checks on rigidbody, on the GetComponent(typeof(Rigidbody)) result and on transform.parent each wrap both sides in (UnityEngine.Object). None of this changes what the code does. OneObject is a MonoBehaviour, so this already is a Component, and Transform already is a Component. The noise just hides the conditions that matter.

My plan is to strip each of these down to the plain member access: gameObject, GetComponent(...), transform.parent, rigidbody, and gameCharacter.GetComponent(...). Where a typed result is needed I keep a single direct cast, as in (Inventory) and (Rigidbody). I only do local simplification. Moving to the generic GetComponent<T>() or cleaning up the UnityRuntimeServices and RuntimeServices calls would also be tidier, but that widens the change. I would rather this stay a readability-only pass. The duplicate inventory assignment at the start and end of Start also stays as it is, since removing it is a separate decision.

The one real edge case is equality against null. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The explicit (UnityEngine.Object) casts forced that overload. After the cleanup, the operands are statically typed as Rigidbody (from rigidbody and from the (Rigidbody) cast) and as Transform (from transform.parent). Both derive from UnityEngine.Object, so the compiler still picks Unity's operator. What I must not do is leave either side typed as object, which would silently fall back to reference equality. I keep the (Rigidbody) cast on the GetComponent result, though the Component that GetComponent(typeof(Rigidbody)) returns would already select Unity's operator without it. The direct (Inventory) cast from a Component result relies on Inventory being a Component subclass. It is probably a MonoBehaviour, but the compiler will confirm that.

The same pattern appears in ObjectOpen, RandomObjects, ShopObject, ObjectTalk and DoorEnter: the Inventory and Looting lookups, ((Behaviour)this).enabled, the CrossHair, Talk and Loading casts, and the Pausee calls. I am cleaning those in the same pass so the interaction scripts read alike. ShopObject's componentTalk == null check needs the same attention as OneObject's null checks, because it must stay typed as ObjectTalk.

There is no logic to unit test here, so what I need to pin down is unchanged behaviour. The project must compile. Then, in play, picking up a Primary or Secondary weapon must still copy its damage into effect, and gold must still show "Gold: " plus the amount. A Building Material without a rigidbody must still clear CameraFindObjects.tekst. A parented Building Cube without a Rigidbody must still start BlockRedo and come back after the wait. AddShop must still hand the item to Shopping and destroy the object.